Enum members across the updater solution use inconsistent names and casing. Examples are ERROR, DOWNLOAD, UPDATE, sFailed, Cancelled, Done and NoLicense. Job types, job states, message types and license types should read clearly and uniformly so callers can tell what each value means. The business layer must keep compiling and behave the same against the renamed members.

This file raises an ERROR notification when no token is available. It filters jobs by comparing JobType against (int) EJobType.DOWNLOAD for service downloads. It also picks out EJobType.UPDATE jobs whose StateValue is not (int) EJobState.sFailed. The enums are being renamed across the solution: EMessageType.ERROR becomes Error, the download job type becomes DownloadApplication, and the update type becomes DownloadAndInstallApplication. That last name describes what the job does instead of the vague "update". sFailed becomes Failed. I only swap the member references here and leave the logic alone, so the filters select the same jobs as long as the renamed members keep their underlying integer values. That matters because JobType and StateValue are stored as ints.

I need to check that the enum definitions keep their numeric values. Otherwise persisted or transmitted job values would no longer match the casts. The other call sites also have to move in step: the executer's Cancelled→Canceled and Done→Finished, the service library's Active/Ready/Error states, the license and tracker event names, and whatever else references the old names. A test should confirm that each renamed member has the same integer value as the old one and that the job filters still return the same jobs.